Quest preparation in QuestGenerateModel fails when an attack id in the list has no entry in AttackTable, or when a tap action cannot be loaded. The effect-id and bullet-prefab collection then throws and the quest cannot load. Preparation should skip missing attacks and unloadable actions and still gather the ids for everything that does exist.

In both collection loops, one for effect ids and one for bullet prefab ids, the code indexes AttackTable.Datas[i] directly for each attack id in list. For each step up to TouchActionLength it gets the tap action id via CharacterStateAction.GetTapActId and loads it through CharacterManager.LoadAction, cast with `as ActionObjectTable`. An id missing from the table probably throws a key-not-found exception. An action that fails to load, or is not an ActionObjectTable, becomes null, so the call to GetEffectIds or GetBulletPrefabIds throws a null reference exception. Either one stops the whole preload.

I'll guard both spots the same way in both loops. I check ContainsKey and skip ids that are not in the table. I also skip any step whose action comes back null, and keep going with the remaining steps. I'm choosing to skip rather than throw or log because these loops only gather ids to preload, and a missing entry simply means there is nothing to load for it. I'll also update the comment to say only ids found in AttackTable are used. A test should feed in a list that mixes valid ids with an unknown id, plus an attack whose tap action fails to load. It should confirm that nothing throws and that the ids from the valid actions are still collected.